Right now the game can reach only the two server address pairs that are built in, test and production, and the testGame switch decides which one is used. We want to point a build at some other server, such as a local or staging one, by setting the GAME_URL and WS_URL environment variables. This should work without editing the constants or rebuilding, and nothing should change when the variables are not set.

SetupLinks currently writes GameData.GameUrl and GameData.WSUrl straight from WebRequestLinksConstants. The testGame flag picks either TEST_REGISTRATION/TEST_WSGAME or PROD_REGISTRATION/PROD_WSGAME, so another server means editing the constants or adding a third branch. I'd rather keep the ternary as the fallback and put an environment lookup in front of it with the null-coalescing operator. That way, when GAME_URL or WS_URL is unset, the result is exactly what the ternary gives today. The two variables are read separately, so overriding only one of them still takes the other from the testGame pair.

One edge case: an empty string is not null, so a variable set to an empty value overrides with "". I'll accept that rather than add trimming. It probably needs a check whether Environment.GetEnvironmentVariable is meaningful on every platform this ships to. A test should check that the testGame defaults come back when the variables are unset, and that each variable on its own replaces only its own field.